In the shooting range scene, the round's moving parts are never set up. The backstop and the ground have no hit presets, so shots that strike concrete or dirt leave no decal, make no sound and give no particle burst. Pop-up targets that change state on a hit have drop and raise clips with no motion in them, so they never tip over or stand back up. Tajikistan's moving target has no travel path for its speed slider to act on. The range should give proper hit feedback and have working target motion.

Right now the range scene builder sets up the weapons, calls BuildRangeTargets, and then places the right-edge buttons on the 1024x768 canvas. Nothing fills in the HitPresetDefs component on the control object. The targets' AnimationClips also get no keys: the clip named by animOnStateChange, the one named by animOnStateReturn, and the "move" clip on Targets/Mover. So a hit on concrete or dirt finds empty preset arrays, and a hit target plays a clip that does nothing.

I'll add one step right after BuildRangeTargets, because the targets have to exist before I can walk over them. It lives in a separate partial block of Scenes, next to the button helpers. For the presets I put one entry in each of the decal, sound and emitter arrays for concrete and for dirt. The decals come from Art.Texture. The sound is an AudioClip with a 0.5 length. The emitter is a ParticleEmitter added to a prefab from Engine.CreatePrefab. One entry per surface is enough for now, and the arrays can take more later.

For pop-up targets, I visit every TargetScript under "Targets" and set clips only where changesStateOnHit is true, since the other targets have no state clips to fill. The drop clip moves the target from its current local position down to the same x and z at y 0.05, and rotates it from zero to 88 degrees on x, so it lies just above the ground and out of the line of fire. The raise clip is the exact reverse. Keys taken from the live local position keep each target where BuildRangeTargets put it; no fixed coordinates go in. I still need to check that every target with changesStateOnHit actually has both named animation states, or the indexer will fail. The mover only exists in some levels, so I guard the Find with a null check. Its path goes out 5 m on +x, back, 5 m on −x, and back to the start, which makes the loop seamless.

A test should check that all six preset arrays are non-empty once the scene is built. It should check that each state-changing target's drop clip ends at y 0.05 with 88° on x, and that its raise clip ends at the original pose. For the mover, the first and last keys should be equal and the offsets should be ±5 on x.